Updating the email in settings crashes the app when the server can't be reached. The call comes back with no answer, and the update page dereferences it. The app should show its connection error page instead, keep the old address, and let the user retry once the server is back.

Right now the settings update reads response.Content.Success directly after UpdateLoyaltyUserPersonalData. When the service returns nothing, or a response with no content, as it probably does when the host is unreachable, that read throws and the app crashes. I'll make the failure branch fire only on an explicit Success == false, and the success branch only when Content is present. A missing answer then falls through to WorkEnded, which runs on every outcome. No navigation happens and the session keeps the old address. I'm not adding a separate error toast, because the connection page ("Wooops!") is presumably raised elsewhere when the request fails.

The app test in the email-change flow should point ExchangeSetup.WeltaRioApiURL at a closed local port. It then taps "Update email" and asserts that "Wooops!" appears and that phone.Crash is null. The URL has to be restored in a finally block so later steps hit the real harness API. After that the test taps "Refresh" and retries the update, which should then succeed and show the new email.